Picked items in the selector list display wrongly when a title or value contains quotes, angle brackets or ampersands, and their click handlers can break. Also, double-clicking delete with nothing selected alerts but then carries on anyway. Titles should show literally, and delete should stop after the warning.

Right now the page script adds each picked item to SelectDiv by joining a string of HTML. `value` goes into both the `value` attribute and a quoted argument to `showinfo` inside the onclick, and `current.title` goes in as raw markup. A quote or apostrophe in `value` ends the attribute or the JS string early. Markup characters in the title are read as HTML instead of text. The fix is not to escape by hand inside the literal. I will create the div with jQuery, set its `value` with `.attr` and its title with `.text`. The onclick then reads `$(this).attr('value')`, so the value never sits in the handler source.

A side effect is that any title that relies on HTML formatting will now show as plain text, which I think is correct here. In `del()`, the `!currentDel` branch alerts but then falls through to `$(currentDel).remove()` and resets SelectNote. A `return` right after the alert fixes that. Tests should check three things. First, a title such as `a<b>&"c'` shows literally. Second, a value with an apostrophe reaches `showinfo` unchanged. Third, calling `del()` with nothing selected leaves the list and the note alone.